The email helper methods in BRARENIA.Common.Utilities create a MailMessage and an SmtpClient for every send and never release them. Both hold unmanaged or network resources: the message can carry attachment streams, and the client can keep an SMTP connection open. Under repeated sends this can leave connections and file handles open until garbage collection gets to them, and that can exhaust resources or lock attachment files. Each send path, including the one that uses the incoming-email configuration, should release its message and client as soon as the send finishes or fails, with no change to what gets sent.

Right now each of the three sending methods builds a MailMessage and an SmtpClient inside a try block. It sets From, the recipients, subject and body, assigns Credentials from a NetworkCredential, sets EnableSsl from config, calls smtp.Send(message), and then sets isSend to true. Neither object is ever disposed. SmtpClient implements IDisposable and can hold pooled connections. MailMessage owns its attachments and their streams. When Send throws, control jumps to the catch, and the objects are simply abandoned.

The fix I want is to wrap both objects in stacked using statements and keep the whole build-and-send sequence inside the block. Disposal then happens on the normal path and when Send or any setup step throws, and the existing catch still sees the exception. I prefer this to adding explicit Dispose calls in a finally block. That approach would need the variables declared outside the try and null-checked, which is noisier and easy to get wrong in three places. The block ends right after Send, so isSend is set only after both objects are disposed. If disposal itself ever threw, isSend would stay false, which is the right answer. The decrypted password and the credentials still come from the same sources, so behaviour for callers does not change.

I am not reindenting the inner lines, to keep the change small. Attachments may be added in the elided middle sections, and those probably open file streams. Disposing the message now releases them, so any caller that expects to reuse or delete those files afterwards should behave better. That is worth a look. A test should check that a send to an unreachable server still returns false without leaking, and that attachment files can be deleted right after a successful send.